Two mixer views show wrong state when they open. On the AFC and ANS input mixer pages, the ducker send for the page's column is never loaded into the view data, so its button does not reflect the current parameter set. The SPL send, which sits next to it, does load. On the matrix mixer page, each stored route and gain is shown in the cell where input and output are swapped. Both views should open on the real parameter values, so users see and edit the routing that is actually configured.

In the AFC builder, inAfcMixerViewData2.SplMixerValues comes from mixer.MixMatrix[17, 0]. The ANS builder does the same with column 1. A comment says row 17 of the AFC mixer is the SPL send for the column. Nothing fills DuckerMixerValues, so the ducker button binds to nothing, or to a default, instead of the live box. Row 16 is probably the ducker send, since it sits just before the SPL row. I'll set DuckerMixerValues from mixer.MixMatrix[16, 0] for AFC and from MixMatrix[16, 1] for ANS. Each takes its own column, the same way the SPL send does. Column 2 is the AEC page. Its builder still needs a look to see whether it already reads row 16.

In the matrix builder, the loop copies mixer.MixMatrix[num4, num3] and InputGain[num4, num3] into MixerValues[n % 16][m % 16]. The new click test presses at the input label's X and the output label's Y. It then expects AllMixer's MixMatrix[2, 3] to toggle. So the view's outer index must follow m and the inner index must follow n. That means the cells should be indexed [m % 16][n % 16]. I'm swapping the view indices, not num4 and num3. The click handler already writes to the device box by input and output, so only the read side is transposed. Both branches of the num4 < 16 check do the same assignment, and both need the fix.

Tests should pin down three things. A cell click must set MixMatrix[2, 3], and under LockControl a second click must leave it unchanged. The routing buttons on the AFC, ANS and AEC pages must bind to INAFCMixer in their own columns. The ducker control must be bound to the row 16 box.